Download requests sent from the Excel add-in and the EViews integration carry reasons that are vague or misleading. Embedded-data recalculation reports itself as ExcelSoftCalc, Excel UDFs as a generic Udf, and EViews object reads as a combination of R and E processor queries. Each path should send a reason that names the client and the operation precisely, so that server-side usage attribution is accurate. Unused using directives in these projects should also be removed.

Right now the embedded data store's series-data loader creates its inner CalculationContext with EntityDownloadReason.ExcelSoftCalc, then wraps it in an outer context that carries the definition-wide revision. That reason does not describe the real work: a recalculation of embedded data. I plan to replace it with a dedicated Excel embedded-data reason. I am not rewriting the wrapping, because the revision has to stay on the outer context and a null revision still means no vintage. The UDF loaders in another file have the same issue, since they use the generic Udf value and should name Excel. The EViews loader is worse: it ORs RProcessorQuery with EProcessorQuery, which is wrong for a plain EViews object read.

Before any of this, the enum needs the new members, and I still need to check how the old values are serialized or mapped on the server so that nothing downstream breaks. I also want to search for any remaining uses of ExcelSoftCalc and Udf. While I am editing these files I will drop the using directives that no longer have any references. A test should check that each path passes its own reason into the CalculationContext.